In PushSettingsViewModel, the private field backing IsGlobalPushOn is named with a leading underscore and a capital letter. The other private fields in the view model use an underscore plus camelCase. The name should follow that convention so the class reads consistently and style tooling stops flagging it.

The view model keeps private state in fields like _gallery, _currentUser and _applications. The one exception is _IsGlobalPushOn, which defaults to true and backs the public IsGlobalPushOn property through Set(ref ..., value). The capital I after the underscore is the only deviation, and it makes the field look like a property at a glance. I am renaming it to _isGlobalPushOn and updating both the getter and the Set call. Nothing else in the shown part of the class refers to it. The public property name stays IsGlobalPushOn, so bindings and change notifications are unaffected. The default of true also stays.

Since the field is private, anything outside the class cannot reference it. I still want a quick search within the class body for other uses, such as constructor initialisation or toggle logic, before building. There is no behaviour to test. A compile confirms the rename is complete.